The site extensions that locate embedded YouTube or Vimeo clips use local names that mislead the reader. In this extension the regular expression string is called strParameters, though it holds no parameters and is a search pattern. Sibling extensions have the same problem, for example a Vimeo instance called yt. I want clear, consistent names so the embed-detection code reads correctly and is easier to maintain. Behaviour must not change.

The method downloads the page with _WebClient.DownloadString into data. It builds a lookbehind/lookahead expression that captures the YouTube id following the watch address up to the next single quote. If that matches, it rebuilds a watch Uri and returns the first item from YouTube.GetVideo. Otherwise it reuses the same variable for a second expression that captures a Vimeo clip_id up to the next double quote, and returns the first item from Vimeo.GetVideo. The variable is named strParameters, which suggests query parameters. It is really the regex being tested, so I am renaming it to pattern.

I am not merging the two expressions or pulling them out into separate fields, though the reuse of one variable might tempt me. The intent is a pure rename, and a single local reassigned in the else branch keeps the control flow exactly as it is. The YouTube branch still wins, and Vimeo is still checked only when YouTube fails. Every use has to be updated together: the IsMatch and Match calls in both branches. Otherwise the code will not compile, or one branch will still refer to the old name.

The same cleanup runs through the other extensions, with names such as getPageData becoming page, dataString becoming data, and misnamed instances becoming youtube, vimeo or epicTV. No test should need new expectations. Any existing test should still show that a page with a YouTube link resolves through YouTube, that a Vimeo-only page resolves through Vimeo, and that the extracted id is unchanged.